Several namespaces in the Dalratra codebase use the wrong segment "Dalratra" where "Xtra" belongs. The affected namespaces are Controls.EnterDataDalratra, Controls.DalratraControls (with its XtrGrid, XtrRibbon, XtrPopup and XtrToolStrip children) and Forms.InheritsDalratra. This clashes with the Xtr-prefixed type names they contain, such as XtrComboBox, XtrButton and XtrSearchData. The data-entry base form type has the same problem. These names should read EnterDataXtra, XtraControls and InheritsXtra, and the base form should be FormDataEntryXtra. Every consumer needs to follow so the solution still builds and the designer-generated code still loads.

Today the properties form imports Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls and its XtrGrid and XtrRibbon children, and Dalratra.Forms.InheritsDalratra. It also declares a local alias, DalratraGrid, pointing at Dalratra.Controls.DalratraControls.XtrGrid.DalratraGrid. Its designer code refers to the grid and combo box by fully qualified names: Tv is a PropetiesGrid, created in InitializeComponent, and Cmp is an XtrComboBox. Those qualified paths are written out both in the field declarations and in the constructor calls.

The problem is naming. The namespaces carry "Dalratra" where the Xtr-prefixed controls inside them point to "Xtra". This is being renamed project-wide to EnterDataXtra, XtraControls and InheritsXtra, and this file has to follow. Other files show the same move, including FormDataEntryDalratra becoming FormDataEntryXtra. They also show a static helper whose ControlFromValueItem parameter drops its Dalratra.Classes.StandardSms qualifier. So the work is a mechanical sweep across the solution, not a behaviour change.

In this file I rewrite the using directives and the fully qualified references to Tv and Cmp. I could add using aliases that map the old names onto the new ones. That would only keep the inconsistency alive in a second form, so I change the references directly.

The DalratraGrid alias also goes. It targets a type in the old namespace path. Whether DalratraGrid still exists under XtraControls.XtrGrid with that name, and whether anything in this file uses the alias, still needs a look. If the type is used here, the XtrGrid using directive probably covers it once the alias is removed. If there is an ambiguity, I'll qualify at the use site. The designer-written qualified names matter most, because the WinForms designer regenerates InitializeComponent from them. A stale path would break both the build and the designer load. Resource or serialization strings that embed namespace names should be searched for too, since a text rename can miss those.

Beyond this file, every consumer of these namespaces needs the same edit. That covers the helper class, ReportBuilder with its base type and XtrButton fields, and forms that set MyCommand to EnterDataXtra.FormCommand.None. The namespace declarations in the control and form libraries themselves must be renamed as well. The check I'd rely on is a clean solution build with no remaining matches for "EnterDataDalratra", "DalratraControls" or "InheritsDalratra". After that, open PropertiesForm in the designer to confirm Tv and Cmp still construct and that SelectedControlChanged still fires when the combo changes.